The startup banner that reports the core program version in the CAD command line always prints a fixed "2.0.3", no matter which build is loaded. Users and support staff need the banner to show the version the client actually runs, so that reports and diagnostics match reality.

When the plugin starts, it writes a banner to the editor using string.Format with the version, the API base URL from _apiClient.BaseUrl, and the host description from HostPlatform.DescribeHost(). The version argument is a literal "2.0.3" embedded right in the call. That value drifts from the real client version whenever a release forgets to touch this line, and the banner then misleads anyone reading it. I want the banner to use the same ClientVersion value the client already keeps, so there is one place to bump. I still need to check that ClientVersion is reachable from this scope and is filled in before this code runs.

The format string and its out-of-order indexes stay as they are, matching the comment: {0} is the version, {2} is the host, and {1} is the URL. Only the first array element changes. A test should check that the banner text contains ClientVersion at the version position, and that the URL and host still land in their own places.